Two node-side lookups in the dynamic input creator give wrong answers. The active-topology check for gravity nodes never takes its special path, so a gravity node's active flag is not read from the generic field the way the comment says it should be. Also, when a pressure pipe ends at an outfall or boundary condition that is tied to a network element, asking for that element's pipe invert does not return the pressure pipe's start or stop invert. This gives wrong connection inverts in the generated model. Both lookups should recognise these cases.

The active-flag method switches on the element's domain type. Gravity nodes are meant to be handled by a case that reads "HMIActiveTopologyIsActive" through `DomainDataSet.FieldManager.DomainElementField`. That case is keyed on `DomainElementType.GravityNode`, while some other comparisons in this class use the manager-style names, such as `DomainElementType.OutfallElementManager`. The type this method gets for a gravity node is probably `GravityNodeElementManager`, so the case never matches and gravity nodes fall through to the default path. I'll key the case on `GravityNodeElementManager` and pass the same value as the element-type argument of the field lookup, so that the switch and the field it reads agree.

The invert lookup has a parallel problem. For a pressure pipe, the method returns `PressurePipeStartInvertMap[pipeId]` or `PressurePipeStopInvertMap[pipeId]` when the pipe's start or stop node is an outfall or boundary condition linked to `nodeId` via `BoundaryElementType_ElementID`. Each of those four branches also requires the boundary condition type to equal `BoundaryConditionTypeEnum.Tabular`. A tabular boundary is not the kind that points at another element, though. The element link only has meaning when the boundary is of the element-linked kind, `BoundaryConditionTypeEnum.BoundaryElementType`. As things are, a correctly linked outfall or boundary condition fails the type test and the code moves on. A tabular one could pass only if it still carried a leftover element ID.

I'll change the type check to `BoundaryElementType` in all four branches: outfall start, boundary-condition start, boundary-condition stop, and outfall stop. Outfalls go through `networkInput.OutfallElementInput()`, while boundary conditions read fields generically through `DomainElementManager(...).DomainElementField(...)`. That is a different path to the same idea, so each branch needs the same correction. Fixing only some of them would leave start and stop, or outfall and boundary condition, behaving differently. I'm leaving the rest of each condition alone: the element-type test and the element-ID comparison. The comment above the outfall start branch still talks about a tabular boundary, and I'll check whether its wording should follow.

On edge cases: a tabular outfall with a stale `BoundaryElementType_ElementID` that happens to equal `nodeId` no longer matches. That is what I want, since the ID has no meaning for that boundary type. Pipes whose end node is the target node itself are handled by earlier branches that I am not changing. The boundary-condition branches cast the raw field values to `BoundaryConditionTypeEnum` and `int`, and those casts stay as they are.

Nothing else in this file seems to depend on the old enum names. It is still worth searching the project for other comparisons against `DomainElementType.GravityNode` or `BoundaryConditionTypeEnum.Tabular` that follow the same element-link pattern, because they probably have the same fault.

Tests should cover the following. A gravity node that is active and one that is inactive both report their flag through the field lookup. A pressure pipe starting at an outfall set to the element-linked boundary type, with its element ID equal to the queried node, returns the start invert. The matching stop case returns the stop invert. The same two cases hold with a boundary-condition element in place of the outfall. A tabular outfall or boundary condition does not produce the pressure pipe's invert for the queried node.